Several methods in this drawing code add noise that makes them hard to read. A value is stored in a throwaway local only to be returned on the next line, and a condition is saved to a `flag` variable before an `if`. Tidy these methods so each one states its intent directly, with no change in behaviour, so reviewers can follow the edit-mode and drawing logic at a glance.

In this file, the `inEditMode()` check assigns its result to `bool flag` and then tests `flag`. The java.awt.Point overloads of `getTransformTo` and `setBandToPoint` store the delegated call's result in a local and return it on the next line, and `ToString` does the same with `ObjectImpl.jloToString(this)`. None of these locals is read anywhere else. I can inline them: test `this.inEditMode()` in the `if` directly, and return the delegated calls straight away. The synchronized attributes and `JavaFlags` annotations stay as they are, and each Point overload still forwards to the overload that takes a converted `new Point(point.x, point.y)`. Evaluation order and call count don't change, so behaviour is identical.

The same cleanup goes into neighbouring files. There, comparisons against a local `flag = true`, such as `doubleBuffered == flag` or `suspended != flag`, become plain boolean tests or negations. I'll keep the edits here to pure inlining and leave the surrounding `renderedType = NO_BAND` logic alone. Because nothing observable changes, existing tests should pass unchanged. A useful check is that `getTransformTo` and `setBandToPoint` with an awt Point give the same results as the direct Point overloads.